The map's main menu has no test coverage. Nothing checks that the action bar's menu button opens it, or that its buttons reach the company overview, settings, truck shop and bank shop and come back. Nothing checks that the overview shows the profile's real figures: name with company, balance, money earned and spent, garages out of the maximum, distance in the chosen unit, and completed jobs. The J15 journey needs tests that walk this path and pin those values, so regressions in navigation or in the overview's formatting are caught.

The map test fixture builds a scene and wires the prefabs the menus need, such as the truck prefab and the driver-select item. Existing tests drive the settings sliders through it. The main menu path is not exercised. The truck/trailer shop and the bank shop menus probably need their item prefabs assigned before they can populate, and the fixture never sets them. Opening those screens in a test would likely fail or build empty lists.

I am extending the fixture first. TruckTrailerShopMenu_wip gets the "Map/ShopItem" prefab. ShopMenu gets a bank item prefab and a set of coin sprite names. I load the bank item from "Map/BankShopItem". I attach the children the menu will probably look for by name: a Picture sprite, Name, Label and Price text meshes, and a Button with a tk2dUIItem. That mirrors how the fixture already adds components to the truck button and the action bar's buttons. I chose this over changing the menu code, because the goal is coverage, not behaviour change. I still need to confirm the child names match what ShopMenu actually searches for.

The first test sets the player name to "Anna" and resets money to zero. It then adds 12000 and takes 2000 through PlayerData, so earned, spent and balance all come from the same bookkeeping. It builds a garage in city 1. Clicking the menu button should put the manager in MENU_MAIN_MENU and hide the game menu. The company button opens the overview. The assertions pin the name line "Anna\nAcme", which assumes the default company is Acme and still needs checking. They also pin the comma-grouped amounts with a trailing " $" and the garage count "2/" plus Props.GD_MAX_GARAGES. Two garages are expected, so the profile presumably starts with one. Closing the overview returns to the main menu and hides it.

For the other three screens I loop over pairs of button and menu. Each click opens its screen. The action bar's back button closes it, and the state returns to MENU_MAIN_MENU. A table keeps this short and checks the same contract each time. Finally the main menu's close button returns the state to MENU_GAME and shows the game menu again.

The second test covers the unit and job edge cases. With useKilometer off and DrivenKilometers set to 100000, which is metres as the truck reports them, the overview should read "62 miles". 100 km is about 62.1 miles, so this pins both the metres-to-km scaling and the truncation or rounding to a whole number. A job from city 0 to city 2 is accepted and then completed. It should count as one, shown as "1". That shows a finished player job is tallied.

No production code changes with these tests. If an assertion fails, that points to a real defect or a formatting assumption I need to revisit. The values most likely to surface that are the company name, the money format and the garage baseline.